The unit converter that maps Dorvetec unit types to display units has moved out of the App.ResourceLocations namespace. Display-unit label and value conversion in the run-space wrapper must call it at its new home so it builds and keeps showing correct units.

GetDisplayUnitLabel and ConvertToDisplayUnits both cast the owner's parent to ElementRunSpace and ask its run-space context for a label or a converted value. Each passes the unit type after mapping it with App.ResourceLocations.UnitConverter.A. That converter now lives in TransformScopes, so the old path no longer resolves. Other callers in the model, querying, value-provider and drawing code are being pointed at TransformScopes.UnitConverter at the same time.

I plan to write global::TransformScopes.UnitConverter.A with the full global-qualified name rather than add a using directive. A Csv.UnitConverter also exists, and at least one file aliases UnitConverter to it, so a bare name could resolve to the wrong class. The call shape and its arguments stay the same, and only the converter type changes. A test should check that the label and the converted value for a few unit types match what they were before the move.